The agent test suites each carry their own copies of the same loopback plumbing: picking a free port, running a throwaway HTTP listener, and polling the collector's events file for a trace's lines. A new WCF test needs all three again. The wanted outcome is one shared copy, so that new tests can reuse it and the copies stop drifting apart.

In this fixture, Start picks two ports and launches fastcgi-mono-server4 on one of them. Both ports come from a private FreePort that opens a TcpListener on loopback port 0, reads the port the system assigned, and stops the listener. The HttpWebRequest tests inline the same probe when they build their listener prefix. They also keep their own WaitForEvents loop over the collector's events file. The upcoming WCF tests need a loopback SOAP endpoint and the same waiting, so I am moving all of this into the shared HttpEvents helper. That gives a FreePort, a Listen that reads each request body, hands it to a callback and closes the response, and an InTrace wait. I am not adding a fourth copy.

In this file the only change is that both port calls now go through HttpEvents.FreePort. The private method is deleted, and the probe logic stays byte-for-byte the same. Because the port is released before the server binds it, another process can still take it in between. That race already existed and I am leaving it alone. I still need to check whether the TcpListener-related using directives here become unused. There is no new behaviour to pin down: the existing profiled, not-profiled and disabled runs should still start and pass unchanged.